The protobuf serializer code in the PELVAVIO.Shared.Models namespace is harder to read than it needs to be. Many of its read paths declare a local, such as a string, an entry or a byte array, and then assign it on the next line. For entries the declaration even initialises to default(string) first, which serves no purpose. This clutters the map-entry, string-list and byte-field readers and the DTO readers alike. The locals should be declared and initialised in one statement. Behaviour must stay the same: the same values are read, the same null checks apply, and the same assignments happen.

Right now each case block in the key/value readers declares a local like `val1` or `val2` and assigns it from `source.ReadString()` or `ProtoBuf.ProtoReader.AppendBytes(value, source)` on the following line. It then guards with a null check before writing to `key` or `value`. The repeated-string loops do the same thing with `entry`. They initialise it to `default(string)`, immediately overwrite it with `source.ReadString()`, and add it to `value`. No cause beyond style is involved. The split declarations add lines and, in the `entry` case, a redundant default assignment that the reader has to mentally discard.

I'm folding each pair into one initialising declaration and keeping the surrounding structure untouched. That means the `if (valN != null)` guards, the `do`/`while (source.TryReadFieldHeader(_fieldNumber))` loops and the `break`s all stay as they are. I considered going further and dropping the temporaries entirely by writing straight into `key` or `value`. I'm rejecting that because the null guard exists precisely so a null read leaves the previous value alone. The byte-field case matters here too, since `AppendBytes` receives the current `value` as input, so the temporary has to stay. The change is purely syntactic. Scoping is unchanged because each local is still confined to its own braced case block, so reusing the name `val1` across methods causes no conflicts.

The same pattern sits in the sibling DTO serializers. The request DTOs, the frequent-update DTO with its competitor lists, and the shared-data-object readers need the identical rewrite so the style is consistent across the models. Other generated readers in the project probably use the same form and are worth a pass as well. For tests, a round-trip serialization of a map with string keys, a string list and a byte-array value should produce identical objects before and after. One case should pin down that a null read still leaves an existing key or value untouched.